The perk panel, along with several other UI panels, is full of bare magic numbers. Room IDs appear as 1, 2 and 3 when the area dropdown is built and when the initial room is selected. Tween transition modes are written as the literal 1. A reader cannot tell which room or which easing mode is meant, and nothing links these values to their definitions elsewhere. Replace these literals with the project's named identifiers so the code documents itself. Behaviour must stay exactly the same: the same rooms, the same dropdown order and the same animations.

Today PerkPanel's dropdown setup adds the first room's entry with DragonDB.GetRoomName(1). It then checks mainThread.IsRoomUnlocked(2) and IsRoomUnlocked(3) to decide whether to show the second and third area names or the grey "?????" placeholder. After that it calls SetRoomID(1) and labels the selected item with the name of room 1. The ShowPanel-style scroll animation and ShowDescription both set `transition = 1` on their TweenHandler. None of these numbers says what it means. The comments, such as the one about dropdown index 0 mapping to room 1, are the only hints, and that one ties index arithmetic to a raw room ID.

The problem is readability and coupling, not wrong output. I plan to use the named room constants on DragonData (CHORIBA, DRUM, VINDALUKE) and TweenHandler.TRANSITION_LERP. These are the project's own names for these values, and the sibling panels (TrophyPanel, TechMenuPanelScript, BuyGemsPanel, FlyingOfferScript) are getting the same treatment for transitions, popup types and limits. I could add local constants in PerkPanel instead, but that would just create another copy that can drift. Referencing the owning classes keeps one source of truth.

The edge I have to respect is the index-to-room mapping. ResetPerkList adds 1 to the dropdown index to get the room ID. So CHORIBA, DRUM and VINDALUKE must really be 1, 2 and 3, or the dropdown will load the wrong grid. I'll check their values in DragonData before relying on them. I also leave the dropdown item indices (0, 1, 2) as plain integers. They are positions in the list, not room IDs, and naming them after rooms would blur that distinction. The same goes for TRANSITION_LERP: it has to equal 1, or every panel's slide-in animation changes feel. The bDropdownInit ordering and attaching the callback last both stay as they are.

Beyond this file, the other panels need the same substitutions, and the constants themselves must exist and be accessible as public static members. Outside this file the change also replaces notification type literals with NotificationData.TYPE_REWARD and BasicPopupScript.NOTIFICATION_TYPE.WARNING, and TrophyPanel's hardcoded 35 with TrophyDB.MAX_TROPHIES. Any remaining literal uses elsewhere probably still deserve a look so the cleanup is consistent.

For tests, the key thing to pin down is equivalence. Opening the perk panel should still select the first room, show its name in cyan, and build its grid. Locked rooms two and three should still show "?????". Picking dropdown index 1 or 2 should load the perks for DRUM or VINDALUKE respectively. A simple assertion that the constants equal their old literals would catch any accidental value change.